The death panel is always shown in English, even when the game language is set to Russian or Ukrainian. This covers the weapon line, the damage line and the respawn countdown. Players who pick RU or UA should get those texts in their own language. The test for dying and respawning should check the Russian wording.

Today SpawnDirector sets KilledGunText to the weapon name, with " (headshot)" added on a headshot. It sets KilledDamageText to the bare number. DeadTimer gets the hard-coded "RESPAWN IN " plus the count, both when the panel opens and in RespawnCountDown. If the player won't respawn, the timer is just empty. None of this looks at GameInfo.Lang. The rank part of the killer's name already comes out translated through GetRankAndGrade, which is why "Кадет Bob" should appear once the language is switched.

I'll choose the text by GameInfo.Lang == "RU" or "UA", fall back to the current English otherwise, and pull the localized strings from MenuLang, where menu translations probably already live. A separate localization layer would be more than this calls for. The countdown must re-check the language every tick. The no-respawn case also gets a wait-for-round-end message in RU and UA.

In the test, I'll set Lang to "RU" before the lethal hit. Then I'll assert "Кадет Bob", "Убит в голову из своего AK47" and "ВОЗРОЖДЕНИЕ ЧЕРЕЗ 5...". The kill feed and the contra counter stay unchanged.